The combo boxes placed in the parameter-to-bits grid are switched on and repositioned in two loops that don't name the element type. Under this project's compiler settings those loops fail to build or rely on late binding. They should compile with typed calls and behave exactly as before.

Two loops walk CollComboInList.Values with a bare loop variable: one sets Visible and Enabled on each entry, the other calls UpdatePosition in FlxViewBitsInfo_Paint. Probably either Option Infer is off, so the bare variable has no declaration, or the collection's values come back as Object. In both cases the member calls on val are late-bound or don't compile. Declaring the loop variable as AS_module.HostedControl in both places fixes it at the point of use and leaves the rest of the form alone. I prefer that over loosening Option Strict or Infer for the whole file, and over changing the collection's declared type, which would ripple into other code.

The explicit type turns a wrong entry into a cast error at runtime. So I need to confirm that the only thing added to CollComboInList is the HostedControl hc built in the same loop that fills CmbBoxList. A check should pin down two things: after the list is built, every hosted combo is visible and enabled, and a paint of FlxParameterToBits still aligns each combo left to the width of column 3 and the default row height.